When a parking search starts from a flight, the local variable that holds the flight's departure time is named `departured`. That misspelling makes the window calculation harder to read. Rename it to `departure` and leave the behaviour exactly as it is.

When `findParkingFromFlight.DepDate` has a value, this code takes it with `GetValueOrDefault()` and stores it in a local called `departured`. From that it builds a search window. The start is two hours before departure and the end is two hours after, each rounded with `RoundUpHalfHour()`. It then sets `ToDate`, `FromDate` and `MinimumFromDateTime` from the dates of those window bounds. The only problem is the name `departured`, which is not a word and reads like a typo. It sits right beside `depDate` and makes the block look sloppier than it is.

I am keeping this to a plain rename to `departure` within the block. Folding it into `depDate.Value` would also work, but that changes the code's shape for no gain. The local is scoped to the `if` block, so no other reference can break. Nothing observable changes, so no new test is needed. Any existing test of the ±2 hour window should still pass unchanged.